Two numeric entry boxes break on bad input. On the prism height page, an empty or non-numeric value makes the OK handler throw. The secant distance field does the same with malformed text such as "1.0.5". Both should report "not a number" instead of failing. The prism page should stay open for a correction. The distance field should fall back to its usual default.

Right now btP_PROK_Click maps the culture separator to '.' and passes the text straight to double.Parse with the invariant culture. Its own comment says empty input throws, and anything else unparsable throws too. In the secant handler, only an exact pNUL value triggers the fallback to "10.000". Any other malformed string goes on to the invariant parse later in that handler, which probably fails the same way. I'll guard both with Obecne.RegWork.IsNumber, the shared check that probably also shows the "Insert value is not number !!!" message. I'm reusing it rather than switching to TryParse so the message matches everywhere else.

On the prism page, a non-number means return early, so panP_Prism stays in front and no register write happens. On the secant side, a non-number joins the existing empty-field branch, so "10.000" is written back and the user sees the value that was used. The tests should cover an empty prism box staying on panP_Prism. They should also cover "1.0.5" resetting txSEC_DA to "10.000" and adding that message to app.Messages.